The drawing code for several entities is cluttered with redundant casts. In one entity's customDraw, every spriteBatch.Draw call passes its rotation as a double literal cast to float, which reads awkwardly and looks like a type workaround when it isn't one. Related draw code elsewhere has the same habit: casting integer arithmetic or byte-wrapped constants that need no conversion. I'd like these draw calls written in plain, idiomatic C# literals so they are easier to scan and maintain. What ends up on screen must not change at all.

In customDraw this entity draws six sprites from game.CurrentLevel.EntityTexture: a wide top piece from the 238 by 54 source rectangle, and five 50 by 112 pieces whose source column comes from frameX1 through frameX5. Each call passes the rotation as (float)0.0. The compiler folds that cast to the same constant as the float literal 0.0f, so the cast is only noise. It hints at a double being forced into a float parameter, which is not the case here. I replace each occurrence with 0.0f and leave every other argument alone: destination offsets, source rectangles, the origins (119, 27) and (25, 17), the scale of 4, SpriteEffects.None and the layer depth.

The same cleanup belongs in neighbouring draw code. In the rotating entity, casts like (float)32*-12 and (float)238/2f can go. The other operand or the Vector2 constructor already produces a float. For the origin arguments (float)50 / 2 and (float)68 / 4, dropping the cast turns the expression into integer division. I check that 50 and 68 divide evenly by 2 and 4, giving 25 and 17, so the result matches exactly. An expression with a remainder would not be safe to rewrite this way. In the fading entity, (int)((byte)255) simplifies to 255. I leave the alpha conversion as it is, because the byte cast there may be deliberate wrapping or truncation of a non-constant value.

I won't do a broader refactor, such as pulling the repeated Draw calls into a helper. That would change structure, while the goal is only readability at the literal level. Behaviour should be identical, so the useful check is visual. A rendering or screenshot comparison of these entities before and after should match pixel for pixel. The build should also produce no new warnings about implicit conversions.